The stage tests drive the game by sending handler names straight to manager objects, such as OnLeftPage on uiManager, OnSkipClick, or OnRightDown/OnRightUp on controllerManager. That bypasses the actual buttons and controls, so a miswired or hidden button would still pass. The tests should press the on-screen controls a player uses, so they check the real input path.

Right now ToStage pages left by sending OnLeftPage to uiManager, up to 4 times, until the target stage is active. The intro is skipped by sending OnSkipClick, and steering is tested by sending OnRightDown and OnRightUp to controllerManager with a 0.3 second wait in between. None of that goes through the LeftArrow, skipBtn or controller1 objects, so their wiring is never tested. I am switching each call to the harness's "click", or to "down"/"up" for the held steering control, aimed at those objects. That way a missing or inactive control shows up as a test failure. The "key LeftArrow" keyboard steering stays the same, so both input paths stay covered.

The same change happens in the title, page, language, pause, map-item, reward and cheat tests. The Cheat helper will then take button names such as DeskStar1Clear instead of handler names. Some "send" calls, like OnHideComplete and OnShowComplete, are animation callbacks and not player input, so I keep those. The tests should still pin down the same things as before: the READY/INTRO_COMPLETE states, CountText, and the car's z angle staying within 180–359 after steering right.